The job monitor cannot treat file subsets like the other entries it lists: the panel and object subsets share a common list-item contract, and the file subset does not. File subsets should be usable wherever monitor list items are expected, without special-case handling.

Today LantavoJobFileSubset derives from LantavoUnitaryJobSubsetPropertiesBase. It implements INotifyPropertyChanged, ILantavoJobDefinitionEntity and the two ILantavoUpdateFrom interfaces, but not ILantavoJobMonitorListItem. LantavoJobPanelSubset now declares that interface, and the new LantavoJobObjectSubset declares it too. A monitor list built on that interface would therefore leave file subsets out or need a cast. The simplest fix is to add the interface to the file subset's declaration, next to the existing ones. That keeps the subset types consistent. A separate adapter or wrapper type would only duplicate state the class already holds.

I still need to check which members ILantavoJobMonitorListItem requires. The file subset is partial, so those members may already exist through the base class or another part, or they may need adding. A test should assign a file subset to an ILantavoJobMonitorListItem reference. It should also check that the interface members return the subset's real values.